The compliance-status summary report cannot be exported as CSV. Its export code gives nothing useful today, so a firm that wants the headline counts in a spreadsheet has to copy them off the screen by hand. The counts are total jobs, completed, in progress, pending, overdue and cancelled, plus the completion and on-time filing percentages. Separately, the due/overdue export breaks its columns when a compliance code or category name contains a comma or quote, for example a category like "Goods, "Services" Tax". Both exports should produce well-formed CSV that matches the on-screen figures.

The CSV export switches on the upper-cased ReportCode. COMP_OVERDUE and COMPLIANCE fetch the due/overdue list and write one quoted row per item. Inside that row, ClientLegalName, ComplianceTitle and AssignedStaffName go through EscapeCsv, but ComplianceCode and CategoryName are interpolated raw between quotes. A category name carrying a double quote therefore ends the field early and shifts every column after it. I'll route both through EscapeCsv. PeriodCode, FinancialYearCode, Status and ApprovalStatus look like controlled codes, so I'm leaving them alone.

For the summary I'll add a COMP_STATUS case. It calls the existing GetComplianceStatusSummaryAsync with the same orgId, filter and isClientView as the other cases, so client views and filters behave consistently. It writes one header line and one data row. The figures are all numeric and need no escaping, and the two rates get a trailing percent sign. I'm reusing the summary method rather than recounting from the due/overdue list, because the summary is the single source of the status buckets. Recounting would drift from what the screen shows.

Overdue needs care. The due/overdue report treats anything past due and not COMPLETED as overdue, which also catches FILED, CLOSED and CANCELLED jobs. That should narrow to the open statuses so the overdue count agrees with the summary. Tests should seed a client name, code and category containing commas and quotes, then assert the exact quoted cells. They should also seed jobs across every status and check the COMP_STATUS row counts each bucket once.